The in-memory feature table ignores its filters. Search returns every row whatever the WHERE clause or spatial conditions say, and SearchDataSet returns the whole table with all its fields. Callers need results restricted to matching rows and, for SearchDataSet, to the requested fields.

Today Search hands every row from EnumRows to FeatureTablePersist.LoadArray, and SearchDataSet just returns ToMemoryDataTable. So sqlWhere, spatialConditions and attrFields are all dropped. I plan one shared row filter. It runs the WHERE through the table's own Query. A spatial condition narrows the rows only when conditions are given. Each condition becomes a bounding rectangle fed to SearchNoInRange, the same index lookup SearchRect already uses. A circle uses the square around its centre, and a polygon uses CalcRange over its points. A row is kept if any condition's numbers contain its key. This matches on boxes only, which fits the rectangle semantics SearchRect already has. I am not adding exact geometry tests here.

For SearchDataSet with attrFields, I keep only the named schemas in table order and copy each row into a row built from them. Null attrFields keeps the full schema. The test, with r1 near the origin and r2 further out, should pin three things. A rect condition around r2 returns only r2. "GEONO = r1" returns only r1. SearchDataSet with that rect and just GEONO gives a single row.